The parameter model tests depend on global state, namely App's list of drive definitions and the phone's language setting. They run without any reset, so another test class that leaves state behind can change their results. They should always start on a fresh phone, the same way the other phone-dependent tests do, and they should not run in parallel with those tests.

ParameterModelTests builds drives from a small inline DriveDefinition with BuildDrive, but its constructor does nothing. The class has no collection attribute, so xUnit can run it at the same time as other classes. Some of those classes change App's definitions list and the language setting. Those same classes are now moving to one shared "Phone" collection, whose PhoneFixture offers Fresh(). The old per-class setups were a temp DROID_DATA folder in AboutSettingsTests, a hand-built phone folder in DownloadTests and an AndroidLikePlatform stub in ConnectionTests. If this class stays outside the collection, it can still overlap with them and see leftover definitions or culture.

So I put the class in [Collection("Phone")] and add a constructor that takes PhoneFixture and calls phone.Fresh(). That way every test begins from a clean phone. Writing my own reset here would duplicate whatever Fresh already clears, and the two could drift apart. I also update the class summary to say which global state it relies on. The existing tests stay as they are. What they need to hold is that the drive built from the definition reads the same whichever test class ran before it.